The ICD10 controller (UpdateICD10, DeleteICD10, ImportToDB) keeps one static parameter list that every call clears and refills. Two requests running at once can clear or mix each other's Oracle parameters and send wrong arguments to a procedure. The cached user is also read once, when the class is first used, so a later sign-in is never seen. Each call should get only its own parameters and always see the current signed-in user.

Right now every method starts with lstParam.Clear() and then adds parameters to a static List<OracleParameter> that the whole class shares. That is fine for one caller at a time. A web server runs requests in parallel, though, so one request can clear the list while another is filling it or running its procedure, and the second one ends up with extra or missing parameters. The static user field is set from LoginController.userInfor in its initializer, so it keeps whatever value it had the first time the class was touched. The fix I want is for each method to declare a local lstParam at the top. That local hides the field, so none of the method bodies or their Clear calls have to change. I'm leaving the field where it is and updating its comment to say it is unused, which keeps the change small. I'm turning user into a get-only property that returns LoginController.userInfor, so the call sites stay as they are.

The sibling controllers (KhoaPhong, DonViTinh, NhapXuatKho) have the same pattern and get the same change. In NhapXuatKho, p_OUT is read after the call. With a local list nothing else can reset it, so the comment warning about that can go. A test should run concurrent calls and check that each procedure gets exactly its own parameters. A second test should check that a change to userInfor after the class is loaded shows up.